A looping activity whose enabled children are all disabled, or which has none, never finishes. Its iteration step reports that an iteration started, so Execute reports Executing even though nothing is scheduled. The workflow hangs. The activity should close instead whenever there is nothing to run.

The iteration method first returns false when the activity is Canceling or Faulting, or when validate() fails. Otherwise it falls through to the EnabledActivities check. If there is at least one enabled child, it creates an execution context for EnabledActivities[0], registers for the child's ClosedEvent and executes it. The method then returns true whether or not anything was scheduled. With an empty EnabledActivities, the caller treats the true as "iteration in progress" and waits for a ClosedEvent that never arrives.

The fix I want is for true to mean "a child was scheduled." I'll return true only inside the branch that executes the child and false after it, and update the comment to match. That way the caller's existing handling of false closes the activity, and I don't have to special-case this in Execute. I should still check that both Execute and the ClosedEvent handler close on false. A test should use a loop whose children are all disabled and a condition that validates, and assert that the activity reaches Closed rather than staying Executing.